A ribbon combo box's drop-down list should open directly under the combo, lined up with its left edge, not against its arrow part. A sub-menu inside an open menu should open beside its item, not underneath it. Today's placement looks wrong next to native menus and combos.

Two things decide where a popup goes. One is the element it is placed against. Today `Owner` returns `GetDropDownSpot() ?? this`, so a combo box, and probably a split button too, anchors its list to the arrow part rather than the whole element. The other is whether the popup opens beside its element. Today `ay` answers that with `IsVertical`, which describes layout orientation, not whether the element sits in a menu. Meanwhile `IsDropDown` is only `this is XRibbonDropDownBase`, which is true for every drop-down element, so it carries no placement meaning.

I'll point `Owner` at `this`. `GetDropDownSpot` stays, but its comment will say it only marks where the arrow is drawn. I'll redefine `IsDropDown` as `IsInMenu` and base `ay` on it, so only items of a drop-down menu open sideways. Other callers of `IsDropDown` still need a look, since they may rely on the old type check. A test should check two things. The combo's list top should sit near the combo's bottom, and its left should sit near the combo's left. The sub-menu's left should sit near the item's right edge, and its top near the item's top.